On the tally-in pallet screen, the product description breaks apart wherever the letter "t" appears, and those letters disappear. The size box also shows the size's internal key instead of its readable name. Descriptions should split only at tabs or line breaks, and the size should appear as users know it.

The description code replaces "\r\n" with the string "t" and then splits on the character 't', where a tab escape was meant. As a result, any word containing a "t" is cut into several labels and loses that letter. The fix is to use "\t" in both places, so that line breaks turn into tabs and the text splits only on tabs. Two separators in a row, or a CRLF next to a tab, still produce an empty piece. As the existing comment says, that piece becomes a bold label with no text, which is fine.

For the size, the lookup reply gives PalletSize as a key, and sizeBox shows that key as it is. The page's own field `this.newPallet` probably holds PalletSize as a list of key/value choices. The local `newPallet` has the same name as this field, so I need `this.` to reach it. I will find the entry whose Key matches the reply and show its Value. If there is no match, or if the field is null, I fall back to the raw key so the box is never left blank. The `?.` only covers the field itself, so I still need to check whether its PalletSize list can be null when this code runs. Tests should cover a description that contains "t" as well as tabs and CRLFs, a size key that matches a known choice, and a key that matches nothing.